In the onsite client model, two nearly identical loops merge field lists and copy the display name from a matching base field. That matched field sits in a one-letter variable `t`, so it takes effort to see what it holds. Rename it in both places to say what it is, with no change in behaviour, so the code is easier to read and maintain.

Both loops walk a set of fields. Each one skips a field if its FieldName is already in dicFieldNames or is listed in BventFieldExt.OnsiteAttendeeNotShowFields. Otherwise it looks up the first entry in baseFields with the same FieldName. If one is found, it copies that entry's DisplayName onto f, and then it adds f to the dictionary. The matched entry is held in `t`. That name says nothing, and `f` nearby already names the current field, so a reader has to work out which field is which. I will rename it to `baseField`, which mirrors the baseFields collection it comes from.

This is a rename only. The FirstOrDefault predicate, the null check, the DisplayName assignment and the dictionary insert all stay the same. I will apply it in both loops so the two copies stay in step. Pulling the shared logic into a helper would remove the duplication, but it is a bigger change than this task needs. Since behaviour does not change, no new test is required; existing behaviour around field merging should still pass as-is.